On a first run, before the launcher's registry settings exist, reading them fails. A missing flag, a missing number or a missing exe name ends up in the error path instead of simply giving the default. Missing settings should quietly read as false, as 0, or as the default "LanneNor.exe". The launcher should then start cleanly on a fresh machine.

Registry.GetValue returns null when the key itself is missing. It returns the supplied default only when the key exists but the value does not. The bool reader casts the result to string and calls ToLower, so a missing key throws. The double reader passes "" as the default, and Convert.ToDouble("") throws a FormatException. The int reader passes the integer 0 as the default, and casting that to string throws. The ExeName getter calls CompareTo on whatever GetRegStr returns, so a null probably throws there too. Each failure lands in a catch block instead of yielding the intended default.

I'll keep each fix local to its reader rather than reworking the shared helpers. In the bool reader, I'll coalesce null to "". The numeric readers will default to the string "0"; Convert already turns null into 0. ExeName will use string.IsNullOrEmpty, so the default name is written back either way. A stored value that is not a string or is out of Int16 range still throws as before. The main application's copy of this registry class needs the same fixes so the two stay in step. Tests should cover both a missing key and a missing value for each reader, expecting false or 0 with no exception. They should also check that ExeName returns and stores "LanneNor.exe".